When exporting Catapult header files, a target that needs checking out is still written even after the user answers No to the check-out prompt, as long as they said Yes to overwrite. A No should skip that file while the export carries on with the rest; only Cancel should stop it. The file should be written only when the user agrees to both the overwrite and the check-out. Separately, the destination folder browser is never disposed after use.

In SaveFile, ConfirmOverwrite's answer is stored in rc and Cancel ends the export. ConfirmCheckOut is then asked, even after a No to overwrite, so a Cancel there can still stop things. But only the Cancel case of the check-out answer is checked, and the value is thrown away. The write depends on rc alone, and the comment says so outright. That is the bug: a No to check-out has no effect, and the file is written anyway.

The fix is to keep the check-out answer in its own local and write only when both answers are Yes. I'll keep the current order, so check-out is still asked after a No to overwrite and its Cancel still returns false. A No to either prompt returns true, which skips the target but lets the loop go on, and the target is not added to mOutFiles. The comments need new wording to match. I won't fold the two answers into rc, because keeping them apart makes the combined condition easy to read.

The existing test with a read-only out/a.inc has to script more prompt answers: a No and a Yes after the first Yes, before the Cancel. How those answers map to the prompts and targets still needs a look when I edit it. The test should show that a No to check-out leaves the file unwritten while later prompts still come up, and that Cancel still aborts. On the browse button, I'll wrap the FolderBrowserDialog in a using block so it is always disposed. Both outcomes still return true.